The VISA code names its reply buffers `myDevice` and its resource-manager session `sesn`. A buffer that holds an instrument's response is not a device. The names should say what they hold, so the scan and the Device class read clearly and consistently. Behaviour must not change.

In the scan loop, each found address is opened with an exclusive lock and a 500 ms timeout. The I/O timeout is set to 200 ms, `*IDN?` is sent, and the answer is written into a StringBuilder called `myDevice`. That name implies a device object, but it is only the text reply that gets split on commas. The Device class repeats the same name in its constructor and in its query method, and it also abbreviates the resource-manager handle as `sesn`. The scan itself already uses `session` for the handle passed to `Visa.Open`.

I'll rename the buffer to `reply` everywhere and `sesn` to `session` in Device. The Open, Queryf and Close calls have to be updated together so nothing points at an old name. This is a pure rename. Timeouts, lock mode, status checks and the more-than-three-fields filter stay as they are. Compiling is the main check. A scan against a real instrument should still populate DeviceList the same way.